Every view model's SaveConfig builds its table JSON by hand, with a foreach or Select that writes each row's properties one at a time. The FRER stream table, LUT, VLAN, traffic, register and QoS tables all repeat this. Collapse the duplicated copies into one shared way of writing table rows, keeping the saved JSON the same.

In the FRER stream view model, SaveConfig walks EntryStreamList and builds a JObject for each EntryFrerStreamVM. Each object gets EntryIndex, Valid, DestMac, VID, StreamHandle and SequenceRecovery, and the objects go into a JArray stored as EntryStreamList. The same shape appears in the LUT, VLAN, register, traffic and QoS view models, which differ only in the element type and the property names. I'll add one generic protected static helper, saveRows<T>, to the shared base that already hosts saveGlobalConfig. It takes the rows and the property names and reads each value through typeof(T).GetProperty(key).GetValue(row). Each key is written under its own name, so the JSON keys and their order stay as before.

I could instead pass a selector lambda per row, or serialize rows with JArray.FromObject. FromObject would add every public property of the row type. Per-row lambdas would keep most of the repetition. Reflection by name does bring a risk: a misspelled or renamed key gives a null PropertyInfo and throws at save time instead of failing the build. A test should save each table and check that its keys and values match what the hand-written code produced. Property types such as MAC strings or enums should still serialize the same way through JProperty, but that needs checking.